In the partial module MOD_PileSettlementAnalysis, this file still refers to the shared project object and its rounding and unit settings (RoundM, RoundF, UnitF) by the bare name Project3D. The related parts of the module are moving to the fully qualified name instead. The bare references are ambiguous, or will not resolve once that cleanup is done. Bring this file in line so that the module builds cleanly and every part clearly reads the same project settings. Nothing should change in rounding, unit labels or the printed results of the moment checks and the mechanical tension capacity report.

Today this part of MOD_PileSettlementAnalysis reaches the global project object by its short name, Project3D. It does so in two places. The first is the pile-section moment check, which rounds BML2(0).Mx and the swapped BMLYY(0).Mx and Myy to GeneralInfo.RoundM before calling DSEC.GetChecks. The second is the helical mechanical-tension report, where TcapqF and TcapS are rounded to RoundF and labelled with UnitF in the MyXL output. All of these depend on the compiler resolving Project3D through project-level imports or module promotion.

The sibling files of this partial module are already being changed. They now write MOD_3D_Project.Project3D where they used bare Project3D. They also qualify HelicalAnchors and NonHelicalSections with ModMain and Tieback with MOD_Tiebacks. So the aim is clear: the whole module should name where its shared state lives and not rely on implicit resolution. That implicit resolution is probably fragile, for example if another Project3D symbol comes into scope or an import goes away. Leaving this file on the short form would make the module inconsistent, and it could fail to compile if the short form stops resolving.

One alternative is a single Imports line at the top of the file, or an alias. That would touch fewer characters, but it brings back the very implicitness the other files are removing, and it would differ from how they are done. So I'll write the full MOD_3D_Project.Project3D.GeneralInfo path at each use. This stays a rename of the reference only: the arguments to Math.Round, the Add_SimpleEqual and Add_TwoParameterMultiply calls, and the control flow all stay as they are.

I should check whether anything else in this file uses unqualified module-level globals such as HelicalAnchors, NonHelicalSections or Tieback. The other files qualify those, and consistency would suggest doing the same here. In the hunks I'm touching, though, only the Project3D references need to change. I'll search the file for any other bare Project3D uses I may have missed, since one leftover would defeat the purpose.

There are no real edge cases in behaviour. The precision values and unit strings come from the same object either way, so the rounding of Mx and Myy before GetChecks, the Vx = 0 guard that sets 0.001, and the Math.Min(rTL, 1) cap on the stress factor all work the same. The one risk is a typo in the qualified path. The compiler will catch that, not anything at runtime.

For testing, the module should build with no ambiguity or unresolved-name errors. A regression run on a helical pile with a mechanical tension connection should produce the same report text and numbers as before. That covers the nominal and design mechanical capacity lines and the "controlled from mechanical strength" branch when TcapS < RES.PallSTR(MyN). A section moment check should also give unchanged CC results, which confirms that RoundM still reaches GetChecks as before.